Scheduled report mails ignore the format chosen for their group. A group set to PDF, RTF or Image still receives an Excel workbook, because the attachment code only knows text, HTML, Xls and Xlsx and falls back to xlsx for everything else. Recipients who asked for a PDF get a spreadsheet instead. The format list also offers Xps, which cannot be produced at all. Each offered format should arrive as a real file of that type, containing the report's rows. Formats that cannot be delivered should no longer be offered.

Today the attachment builder switches on the file extension and handles ".txt", ".html" and ".xls", with xlsx as the default. GetExportExtension maps the export options' type name to an extension, but only for the Html/Mht, Xlsx and Xls names (plus whatever the earlier checks cover). Any other options type, such as Pdf, Rtf or Image, falls through to ".xlsx". So a PDF group quietly turns into a workbook. Its summary comment even says xlsx is used "where the format can't be written". The grid probably already has ExportToPdf, ExportToRtf and ExportToImage. What is missing is the mapping to them: ".pdf", ".rtf" and ".png" in GetExportExtension, and matching cases in the switch. I keep xlsx as the fallback for when no options are given or their type matches none of the names. Xps has no writer here, so I drop it from FormatNames. I could fake it with xlsx, but a user would then pick a format and get something else, which is the same bug again.

Mht shares the html mapping, so its behaviour does not change. Image maps to a single ".png". If a grid spans many pages, the image export may give an awkward result. That is worth a look, but it is not a reason to keep sending xlsx.

The existing test decodes the mail part after ".xlsx" and opens it with NPOI. I want it to pin down the new behaviour instead. The group's export options should probably be PDF, which NewExportGroup would need to set, and that still needs a check. The test finds the ".pdf" part, base64-decodes it to a temp file and runs pdftotext on it. It then asserts that the text contains "Sale". To be sure the report has rows to print, it saves two bills with SaveTwoBills first. The counter and last-sent assertions stay as they are. The test depends on pdftotext being on the path, which is a cost I accept for reading the PDF's real content.